The static initializer of PolevaulterZombie carries a comment about method tokens that talks about commits rather than the code. It misleads readers and will go stale. Only the comment should go; the class should behave exactly as it does now.

Today the static setup for PolevaulterZombie gets the native class pointer and runs il2cpp_runtime_class_init. It then resolves JumpFail, JumpOver and PlayJumpSound2 through IL2CPP.GetIl2CppMethod, passing each method's name and "System.Void" as the return type. Above those lookups sits a comment saying no commit supplies the methods' tokens, so they are resolved by name and signature. That is a note about source-control history, not about the code. The call arguments already make the name-based lookup plain.

I could reword the comment rather than delete it. But a rewritten version would only restate what the GetIl2CppMethod arguments already say, so deleting it is cleaner. The lookups and field assignments stay untouched, so nothing at runtime changes. Similar comments probably appear in sibling wrapper classes, and those still need a look for consistency. A test only needs to confirm that the class still initializes and that all three method-info pointers are resolved to non-zero values.